In InicializaTorneosOffline, the parsed offline tournaments JSON is held in a variable named just `k`. It is read by every line of the triple-nested loop over tournaments, matches and players, so chains like `k[i]["matches"][j]["players"][a]["look"]` give no hint of what is being indexed. Other names in the method are descriptive and partly in Spanish, so the one-letter name sticks out. The variable needs a meaningful name that says it holds the tournaments JSON. This must be a pure readability fix: how the file is parsed, how errors surface, and the resulting tournament data must all stay the same.

The method parses the TextAsset with JSON.Parse and stores the root node in `k`. It then sizes `offlineTournaments` from `k.Count` and walks three levels of nesting. For each tournament it reads `tournament_literal_name` and appends it to `tournamentNames`. For each match it int.Parses `team_clothes_id` and `goalkeeper_clothes_id`. For each player it reads `name` and int.Parses `look`. None of that is wrong. The trouble is that `k` conveys nothing, and it is the root of every long indexing chain, so a reader has to go back to the parse line to learn that it is the array of tournaments.

I'll rename it to `torneosJson`. That matches the Spanish method name and says both what it holds and that it is still a raw JSON node rather than the typed `OfflineTournament` array. I considered caching intermediate nodes, such as the current tournament's matches node and the current match's players node, in locals. That would shorten the lines more. It would also reshape the loops and change how often the indexers are evaluated, and that goes beyond a rename. Keeping the edit a plain substitution makes it easy to check for equivalence.

Every occurrence inside the method has to change: the Count in the array allocation and in each loop bound, the literal name read, both clothes-id parses, the matches and players array sizes, and the name and look reads. `k` is a local, so nothing outside this method refers to it. I should still make sure the new name doesn't clash with a field or another local in the class. The comments about file order defining the index and about int.Parse throwing on non-numeric ids stay accurate, because that behaviour is untouched.

No behaviour should change, so a test should pin down identical output for a representative JSON file. That means the same tournament count and names in file order, the same match and player counts, and the same parsed clothes and look ids. A file with a non-numeric id should still throw during loading. If there is an existing load test, it should pass unchanged.